The variable names in the generic `Map` helper have the roles reversed. Properties read from the target are called "source", and the property looked up on the source object is called "dest". The behaviour is correct, but the names make the method hard to read and easy to break. Rename them so each name matches its object, with no change in behaviour.

`Map<T, TU>` walks the properties of `target`'s runtime type. For each one it looks up a property of the same name on `source`. If that property exists and the target's property is writable, it reads the value from `source`. If `pred` is null or accepts the value and name, it writes the value onto `target`. The problem is only in the naming. The loop variable over target properties is called `sourceProperty`, and the property fetched from `source` is called `destProperty`. Anyone editing this could easily read from or write to the wrong object.

I am only swapping in accurate names: `targetProperties`/`targetProperty` for the iterated set and `sourceProperty` for the looked-up one. Every call stays identical: the `GetProperty` lookups, the `CanWrite` check, `GetValue` on `source`, the `pred` arguments, and `SetValue` on `target`. I am not cleaning up the redundant second `target.GetType().GetProperty` lookup here, so the change stays strictly a rename. Existing mapping tests, if there are any, should pass unchanged.